Some helpers in the SagaPassive code, and in the saga map code next to it, store a value in a local variable only to return it or use it on the very next line. This adds noise for readers. The code should read more directly and behave exactly as it does now.

In this file, the method that projects a ray onto the plane through the origin with normal Vector3.forward stores ray.GetPoint(hitdist) in worldpos and then returns it. The static Create method stores GameObject.Instantiate(prefab) in widgetObject and returns it. Neither local is read again or given any other purpose. Inlining them keeps the same expression and the same evaluation order, so behaviour stays the same. The Raycast call and its out parameter stay as they are. Whether a miss should be handled is a separate question, and I am leaving it untouched here.

I am making the same kind of cleanup in the saga map code: the FriendProgressManager.instance subscription, the return from the node lookup, and the call to GetNodeForLevel passed into func. No behaviour change is intended, so no new test is needed. It is enough that the project still compiles and the existing map and widget flows work as before.